The case update in this workflow activity routes its call through an explicit cast of the session to ICaseMgmtSession. The cast adds noise and ties this code to one interface. I want the update called directly on the session object, with unchanged behaviour, so the code is simpler to read.

Today the activity calls Update(ref caseInfo, updateBy) through an explicit cast of DDCaseMgmtSession.Session to ICaseMgmtSession. Only when that returns true does it fetch the EventSession from WorkflowInstanceDataManager and build an ObjectEventArgs for a CASE UPDATE notification. The cast is probably redundant: the session object very likely exposes a compatible Update itself. If Update is only an explicit interface implementation, though, the direct call will not compile, or it could bind to a different overload. I need to check the declared type of Session and its members before dropping the cast.

I prefer calling Update directly over keeping the cast or adding a local variable of interface type. It keeps the line minimal and leaves the notification flow as it is. Nothing else needs to change. A test should confirm that a successful update still raises the change event, and that a false return raises none.